When a new user signs up with no insurance and the server can't be reached, nothing visible happens. The failure is either swallowed or escapes unhandled. The user should see "An error occurred. Please try again." and the app should not record any unhandled error.

Today the sign-up path in the view model serializes the profile and awaits SignUp(json) with nothing around it. A network failure there leaves the call unhandled. The catch block further down in the view model is empty. Either way the busy state is probably left set and the user gets no message. I'm handling the failure at the await itself. I'm not pushing a guard deeper into the HTTP helper, because the view model owns IsBusy and ShowMessage. The handler clears IsBusy, writes the exception message to the console and shows the formatted ERROR_OCCURRED message (id 5). The empty catch gets the same three steps, so both paths behave alike.

The test drives the no-insurance branch in the Welcome flow. It stops the harness server beforehand so the request can't connect, then fills sign-up. It checks that the screen shows "An error occurred. Please try again." and that app.Errors is empty, which confirms nothing escaped unhandled.